FrmEinzel refers to the date-range user control through an extra nested namespace, MoTe.Mote.UsrCtrl_Zeitraum. Everywhere else the project's types live directly under MoTe. The control and the form that uses it should follow that single root namespace, so that references resolve consistently and the odd extra level goes away.

Right now FrmEinzel imports both MoTe.MoteKundenListe and MoTe.Mote. It declares _ctrlZeitraum fully qualified as MoTe.Mote.UsrCtrl_Zeitraum. The control's file wraps the class in Namespace Mote, which nests under the root namespace. That gives an extra level differing only in case from the root. That probably invites confusion, since VB is case-insensitive about names. I am moving the control to Namespace Global.MoTe, so it sits at the root alongside the other types.

Once that is done, MoTe.Mote no longer exists. The import should go, or it becomes a warning for a namespace that cannot be found. The field can then use the plain name UsrCtrl_Zeitraum, which resolves within the MoTe namespace. I still need to look at the control's designer partial file and any other form that names MoTe.Mote, because they have to follow. A build is the main check. A UI test can also load FrmEinzel and confirm the control is created.